The serial terminal form misbehaves in several ways. On startup it says "Device Connected" even when the port failed to open. Received text can be shown twice or dropped, and typed characters can be sent wrong, when data arrives or keys are pressed quickly. The motor forward and rewind buttons crash the app when the count box is empty or not a number, and they try to send when the port is closed. Each piece of received text should appear exactly once. Bad input or a closed port should do nothing rather than throw.

Today the constructor calls OpenSerialPort1 and then sets lblDeviceConnected to "Device Connected" without looking at the result. OpenSerialPort1 already returns a value. Setting the label only when that value is true is the smallest honest fix, so the label stays as it was when the open fails.

The threading problem comes from shared fields. In the key-press handler a new char array is stored in PutBuff and a thread is started on CallPutData, which reads PutBuff whenever it gets around to running. If keys come fast, a later key can replace PutBuff before the earlier thread writes, so a character is sent twice and another is lost. The receive side is the same. serialPort_STEP_DataReceived stores ReadExisting into CallGetDataChar and starts ThreadProcDisplay, which reads the field later. Two reads close together can make both threads show the second string. I could put a lock around the field, but that still would not tie each thread to its own value. Passing the value through Thread.Start(object) does tie them, and it changes little. CallPutData and ThreadProcDisplay will take an object and cast it back to char[] or string. The fields can stay, since PutBuff is still built fresh for each key and CallGetDataChar still holds the last read. The doc comment on CallGetDataChar and the inline comments need rewording so they describe the handoff and no longer describe a race. Order between display threads is still not guaranteed, and I am not trying to fix that here.

btnMotorForward_Click and btnMotorRewind_Click call Convert.ToInt32 on the text box with no catch, so empty or non-numeric text throws. Int32.TryParse that simply returns on failure fits the wanted "send nothing" behaviour. Both handlers should also return early when serialPort_STEP is not open, instead of writing to a closed port. The BitConverter byte handling that follows does not change. It is worth checking whether the other command buttons in the form have the same pattern.

There are some edge cases. TryParse accepts a leading sign, so a negative count still goes through as before. Text with surrounding whitespace probably parses too, since the default number style allows it.

For tests, the existing receive test raises DataReceived by hand through reflection, because Mono never raises it. I want to pull that into a helper and add a case where a long string keeps arriving while the handler reads it. The test should raise the event whenever bytes are waiting, pump until the terminal holds everything, and then assert that every character appears exactly once. It should compare sorted characters rather than order, since each piece gets its own display thread.